The public method CalculateParameters on the automatic measurement class names its signal argument "signSequence". The name reads as if it holds signs, not samples, and it clashes with "signalSequence", which is used for the same kind of data elsewhere in the same namespace. Callers who use named arguments and readers of the generated documentation see the odd name. The parameter should be called signalSequence, and its XML doc entry should match. Nearby misspelled locals in related trigger code should be tidied the same way.

CalculateParameters checks that the array is non-null and that dataCount is positive and no larger than the array's length. Only the first dataCount samples are used. It then fills the max, min and mean fields and derives the peak-to-peak value. It calls CalculatePeriod with the midpoint threshold and sets the period to -1 when no period is found. The parameter is called signSequence in the signature, in the param doc tag and in every use inside the method. I rename it to signalSequence throughout and leave the logic alone. The ArgumentException condition, the call order and the -1 fallback stay exactly as they are.

The doc tag's name attribute has to change in step, or the documentation build will warn about a param that does not exist. The rename is visible to any caller that passes the argument by name (signSequence:). Those call sites need updating, and I should search the project for them. Positional callers are unaffected. In the trigger-handling code I fix "cout" to "count" in the pretrigger copy and drop the "w_" prefix from lastIndex in DetectTriggerCondition. Both are local, so only their own uses change. lastIndex is still read after the loop when it goes into UpdatePretriggerBuffer, and that use must be renamed too.

Nothing changes in behaviour, so the tests are about keeping what exists. A known square wave should still give the same max, min, mean, peak-to-peak and period. A null array, a zero dataCount or a too-short array should still throw ArgumentException. A flat or too-noisy signal should still report a period of -1. Any existing trigger tests should pass unchanged.